Players have no way to throw a grenade. Nothing in the game spawns a thrown object, so a grenade exists only when a test builds one by hand. The player should be able to carry grenades and throw one from the HUD. It should fly to where they aim, explode, and hurt what is near the blast while leaving farther things unharmed.

Today no game code spawns a thrown object. `ThrowableItem.Use` only checks that a player exists. The grenade test assembles its own GameObject with a MeshRenderer, an AudioSource and a Throwable typed GRENADE, then sets the target and the blast values itself. To let `Use` instantiate a grenade by the item's `PrefabName` ("Throwables/Grenade"), that prefab has to be registered. This file registers prefabs by path with layout callbacks (pickups, props, monsters), so I add a registration there with a layout giving the same three components the test built by hand.

I deliberately keep target, damage and radius out of the prefab. `Use` sets those from the item data, including Range, so the prefab carries only the body, sound and GRENADE type. A lambda like the pickup layouts would work, but a named `GrenadeLayout` with a summary matches how `PickupLayout` and the prop layout are written. The test should throw through `HUD.ThrowThrowable` with item 106 in the slot, and assert that one grenade is spent. It should also check that the near creature is unhurt at first, hurt after the flight, and that the far creature and the player stay at full health.